The value editor has a few gaps. The VB.NET and "Other" kinds offer the "%" button for key variables, but the inserted tokens reach the generated code as raw text instead of being turned into VB. A resource name takes no key variable, so that kind should not offer the button at all. Under Mono, the number field shrinks until its text is hidden, so a typed number cannot be seen. Picking a variable from the drop-down also needs to give that variable back. These paths need tests so they stay working.

Today GetGeneratedCode runs Tools.TransformKeyVariables only for Text and ValueOrReference. VBNet and Other fall through as typed, so a value like "CInt(%(VARIABLE=nombre)%) * 2" keeps its token in the code. The fix in ValueEdit is to send VBNet and Other through the same non-quoting transform as ValueOrReference, and to hide Value_TextBox.Insert_Button for Resources. In this test file I want to pin the rule "every kind that shows the % button turns its tokens into code". So I loop over ValueOrReference, Resources, VBNet and Other, and assert "CInt(nombre) * 2" only when Insert_Button is visible. I do not hard-code the list of kinds that qualify. Because Visible depends on the control's parents being shown, I still need to check that the existing test hosts the editor in a shown form. If it does not, the loop asserts nothing.

For the number field, a second test hosts the editor in a shown Form. It takes the controls from Kinds_ToolStrip and clicks the button for the number kind. It first checks that the inner TextBox of the NumericUpDown lies inside its client rectangle, because under Mono the preferred size is tiny and the text vanishes. The fix on the ValueEdit side gives the field a minimum width, aligns it to the top left, and keeps its height at PreferredHeight. The test then types "42" through OnKeyPress (by reflection, since it is protected) plus SelectedText, much as real keystrokes would, and expects "42" as the generated code.

Last, the test switches to the variables kind and drops down Variables_ComboBox. It asserts that the list sits inside its popup, selects the "texte" row in ListView1, and raises a click. Both GetStrictValue and GetGeneratedCode should then be "texte". The bar indices depend on the order of the kind buttons, so they may need a look if that order changes.